The booth tutorial screens still tint their dimming mask through `MaskRectangle.rectMesh.color`. The sprite API this project uses now exposes the mesh tint as `meshWrapper.Color`. Other tutorial bindings and views are being moved to that accessor in the same update. This file needs to follow, so that it keeps compiling and each booth tutorial step shows the same mask darkness as before.

In this file, three booth tutorial methods load a mask and darken it by writing `mask.MaskRectangle.rectMesh.color`. `ShowBuyCarMask` uses alpha 200/255. The deliver-button step and `ShowMask` use 100/255. The sprite-side mesh member is being renamed across the project. The world-map, career and garage tutorial bindings, the colour item views and the light-circle view are all moving from `rectMesh.color` to `meshWrapper.Color`. Once that lands, the old member path probably will not compile here.

The fix is a mechanical rename at each of the three call sites, keeping the exact same `Color` values so the visuals do not shift. I'm not adding a local helper or a compatibility alias, because every other caller goes straight to `meshWrapper.Color` and this file should match. I still need to search the project for any leftover `rectMesh` usages. One is `TPanelView`, where `mIcon.rectMesh.alpha` becomes `meshWrapper.alpha`. Nothing here changes behaviour. A check should confirm that each booth tutorial step still renders the mask at its previous alpha.